In the power management policy dialog, completing the dialog gathers all the settings but the policy never actually gets saved. Also, the peak-shift schedule written into the PeakPower settings just repeats the charging schedule instead of the days and times the user set for peak shift. Both should work: the policy should be stored, and each schedule should carry its own values.

Right now the method that fills the deployment data object (`obj`) sets its fields, and in the edit case also copies `configurationItemInfoForEdit` and `baselineInfo` from `psData`. Then it returns without saving anything. The other dialog that fills `deploymentData` the same way has the same gap. I'll finish both methods with a call to the shared `PluginHelper.SavePolicyHandler`, passing the baseline item, the feature type, the properties dictionary and the core object, rather than writing a separate save in each dialog. `editPolicyFlag` goes in by ref, probably so the helper can flip it after the first save and a later save edits the policy rather than creating a duplicate. That needs a look. I pass no status label. Both a new policy and an edited one have to be checked.

The schedule problem is a copy-paste slip. The peak-shift string is built from `ppmSettingsACPC`, the same source the charging string uses, so it should read `ppmSettingsBCC`. A test should check that PeakShiftTimeSpans follows the BCC settings while ChargingTimeSpans still follows ACPC. Removing spaces still turns times like "09:00 AM" into "09:00AM", so whatever reads PeakPower has to accept that form.